The advertisements list misbehaves in several ways. Loading more results skips a page and replaces the list instead of adding to it. Scrolling quickly can start overlapping "load more" requests, which produces duplicate or out-of-order rows. The list crashes when an ad's country is unknown or when countries have not loaded yet. Marking or unmarking a favourite updates bound UI state from a background thread. The list should page forward one page at a time and append the new rows. It should tolerate missing country data by leaving the name empty, and favourite changes should be applied safely to the view.

Several problems in this view model add up to an unreliable list. LoadMoreResultsAdvertisementsAsync calls IncrementPage on AdvertisementsPaging.PageRequest and then SetAdvertisementsAsync. The existing comment there says the fetch also raises the page number, so one page is skipped each time, and the result replaces AdvertisementItems instead of extending it. The other entry point, LoadMoreAdvertisements, already follows the right pattern. It gets newItems from GetNextAdvertisementsPageAsync and appends them with AddRange. So I'll make LoadMoreResultsAdvertisementsAsync do the same. It should await GetNextAdvertisementsPageAsync, which probably handles the page increment itself, and append the rows only when the result is not null. Both paths then share one paging rule, and I avoid adding a separate "don't increment" variant.

LoadMoreAdvertisements starts its work with Task.Run and returns at once. Every scroll-to-end trigger therefore starts another fetch while the last one is still running. Each fetch advances the page, so rows can repeat, arrive in the wrong order, or pages can be lost. I'll add a volatile isLoadingMoreAdvertisements field. The method returns early if the flag is set, sets it before Task.Run, and clears it in a ContinueWith on the task. ContinueWith runs whether the task succeeds or faults, so a failed fetch won't leave loading blocked for good. The check and the set are not one atomic step. That is probably fine because the trigger most likely comes from the UI thread, but it is worth confirming where the command is raised.

SetCountryForAdvertisements assumes listCountries is loaded and that every CountryId matches a country. Otherwise FirstOrDefault throws on a null list or returns null, and reading DescriptionTranslate throws. I'll null-propagate both the list and the found country, so such ads get a null CountryName instead of crashing the load. The doc comment needs to say this now. I still need to check that the view's binding handles a null country name without trouble.

Favorite and UnFavorite wrap UpdateFavoriteStatus in Task.Run, and their comment admits that the icon property is set from a background thread. The icon and the collection are bound to the view, so the update belongs on the UI thread. Device.BeginInvokeOnMainThread keeps the callers fire-and-forget, which matches how they are used now. I'll rewrite that comment too.

Tests should check the following. After the first load, calling LoadMoreResultsAdvertisementsAsync appends exactly the next page, with the page number going up once, and it does nothing when LastPage is true. A second LoadMoreAdvertisements call while one is in flight starts no second fetch, and a fetch that throws still allows a later call. SetCountryForAdvertisements returns every row with a null CountryName when listCountries is null or the Id has no match. Favourite toggling changes the status of the right item.